One comment line in the parameter-writing code of the code generator, the example of "@Name varchar(50),", runs past the column width the rest of the file keeps to. It should be rewrapped to sit within that width. Its wording and the generator's behaviour must stay exactly the same.

The block that appends `c.DataType` to `builder` has a three-line comment above it. It explains when a length is written (char, varchar, nchar, nvarchar, binary, varbinary, with max when `MaxLength` is -1) and when precision and scale are written (decimal, numeric). Its last line ends with the example "@Name varchar(50),", which pushes it well past the length of the lines around it. The cause is only formatting, so I'll break that line after "@Name" and carry "varchar(50),". onto a new comment line at the same indentation.

I'm choosing to rewrap rather than reword or shorten the example, because the wording is accurate and the example is useful as it stands. Splitting inside the example is not ideal, but it keeps the text unchanged. No code changes, so the `if` checks on `DataType` and `MaxLength` behave as before. There is nothing to test. The build should simply still compile.